When a test file can't be read, the test-run screen is left half-loaded. The progress bar stays visible, the filename label stays hidden, and the control keeps treating itself as mid-read, so a valid test opened afterwards no longer loads. One bad file should not spoil the next.

readTestSetting sets m_reading to true, shows loadProgressBar and hides filenameLabel before parsing the file through FileHelper. The UI is restored and m_reading cleared only at the bottom of the method, after all parsing. If the parser throws partway, for example on a file holding only a version header and junk, none of that cleanup runs. The control stays flagged as reading, and whatever checks m_reading probably bails out or misbehaves on the next load.

I'll wrap everything after setting m_reading in try/finally and move the three resets into the finally. I'm not catching the exception here, so the caller still sees the failure and reports it. I'm only making sure state is restored on every exit path, including early returns inside the body. The test should reflect a malformed file through readTestSetting and expect the exception. It should then save and extract a good test, call LoadTestPreview, and check that all of its steps appear.